Clean up some confusing local variables in the border-shader setup and the share-image downscaling code. The border code carries a value that is computed, adjusted and then never read, along with a needless intermediate copy of another value. The downscaling code uses temporary names that say nothing about what they hold. This matters because it makes the code hard to read and maintain. Behaviour must stay exactly the same.

In the border-size loop, `imageBorderSize` is set from `borderSize / zoomScale` and later has `shaderOffset` added to it. Nothing reads it after that, so it is dead, and I can drop both statements. `originalWidth1` only copies `borderSize` before dividing by `zoomScale`, so I can compute `originalWidth` straight from `borderSize / zoomScale`. `borderSize` is still increased by `shaderOffset * zoomScale` before that division, so the order is unchanged. The clamp to `Game.BorderShaderMaximumSize` and the `center`/`center2` math stay the same. Before deleting `imageBorderSize` I should search the rest of the method to confirm nothing later refers to it.

In the share-image path, when `height` exceeds `GameInfo.ShareOptimalHeight * 130 / 100`, the texture is scaled to the optimal height with the width kept in proportion. The names `tempWidthHeight` and `tempWidthWidth` hide that. Renaming them to `scaledHeight` and `scaledWidth` reads correctly and keeps the integer arithmetic, including the order `width * scaledHeight / height`. The `TextureScale.Bilinear` call keeps the same arguments. A similarly misleading name elsewhere, `isJustReleased` in button handling, which really means the button is held down, gets the same kind of rename. No logic changes, so a test would only need to confirm that the border output and the shared image dimensions match what they were before.